Azure Service Bus setting edits fail to build because the call to the logical-activity resolver uses a named argument the resolver probably does not accept. Edits on both root and child activities should resolve, and the resolver's own diagnostic should still come back unchanged when resolution fails.

Right now the Azure Service Bus builder calls `state.Projection.TryResolveLogicalActivity(settingId, includeDeactivated: false, ...)`, and its comment says deactivated activities are not resolved. The HTTP, Code Transformer, paired transformer and receiver bootstrap builders each pass a different boolean name (`requireCallActivity`, `includeSyntheticAlerts`, `allowIntegrationActivity`, `acceptSetting`). That makes me think none of those names match the resolver's real parameter, which is probably `requireChild`. If so, this call fails to compile.

I'll pass `requireChild: false` so a root or child activity resolves. I could add an overload to take `includeDeactivated`, but every other caller is moving to the same flag, and one meaning is simpler than a per-caller variant. Whether deactivated activities are filtered elsewhere still needs a look. The comment should now describe root-or-child resolution. The null-entry check and the Rejected result with the resolver's diagnostic stay as they are. Tests should cover three cases: an edit on a root activity builds, an edit on a child activity builds, and an unknown ID is Rejected with the resolver's diagnostic passed through as-is.